The ListView test only adds subitems to a detached item in a single call. Whether a second call appends after the existing subitems of an item not yet in a list goes unchecked. The test should cover repeated appends on detached items, as it already does for attached rows.

The test builds an attached row and a detached item. On the row it calls `_AddSubItems` twice, once with one value and once with four, and checks that `Texts(row)` keeps them all in order. On the detached item it makes one call with three values, so it never checks that a later call on that item continues after the subitems it already has. If the detached path overwrote earlier subitems or restarted at column one, this test would still pass.

I'm keeping the existing calls and assertions the same in style. On the detached item I split the work into two calls: first "2a" and "2b", then "2c", "2d" and "2e". The expected text list becomes "two" followed by 2a through 2e. That checks both ordering and count across two appends. The multi-argument call also stays covered, so a single-argument detached case isn't needed. No production code changes here. If the assertion fails, the detached append path probably needs a look.